Every time the custom-drawn tab control paints, it runs a reflection lookup for Mono's non-public "ShowSlider" property of TabControl. This runs on every repaint of every tab control, though the answer can never change while the program is running. The lookup should happen once. Scroll-button drawing must stay the same on Mono and on Windows.

Inside the paint routine, the code calls typeof(TabControl).GetProperty("ShowSlider", Instance | NonPublic) to get the property. If the result is not null and its value for this control is true, it draws two 17-pixel scroll buttons at the right end of the tab strip with ControlPaint.DrawScrollButton. On Windows the property does not exist, so the lookup returns null and nothing extra is drawn. Repeating the metadata lookup on every paint gains nothing, because the property belongs to the TabControl type, not to one instance. I'll store the PropertyInfo in a private static readonly field next to the other static colors, with a comment saying it is Mono's internal flag and null on Windows.

I could cache it in an instance field or build a delegate. A static field is enough, though, and it keeps GetValue per instance, which is needed because the flag depends on each control's layout. The null check stays, so Windows behaves as before. A test should check that the field is null on Windows and that, on Mono, the buttons appear only when the tabs overflow.